When several threads ask for the same missing assembly at the same moment, the embedded-assembly loader can fail with an unexpected exception instead of the usual "file not found". The wanted outcome is that every concurrent request for an absent assembly fails cleanly with FileNotFoundException, as a single-threaded request already does. This matters because parallel code should not break inside the resolver.

The Costura AssemblyLoader remembers names it could not resolve in nullCache, a plain Dictionary<string, bool>. When a lookup finds no assembly, it calls nullCache.Add(assemblyName, true). Assembly resolution can run on many threads at once. So two threads that miss the same name can both reach Add. The second one then throws ArgumentException for a duplicate key. Unsynchronised writes can also corrupt the dictionary. Either way, the caller gets an exception from inside the resolver rather than the FileNotFoundException the runtime would normally raise.

I could wrap the cache in a lock. A simpler fix is to make nullCache a ConcurrentDictionary and use TryAdd, which does nothing when the key is already there. The reads of nullCache elsewhere in the loader probably still work against the new type, but I'll check them. The other dictionaries, such as assemblyNames and symbolNames, still need a look to confirm they are only written during setup.

The test first runs the module constructor of the module that holds KeyValidator, so the resolver is probably installed. Then, for 100 distinct missing names, it starts 8 concurrent Assembly.Load calls per name. It asserts that each call throws exactly FileNotFoundException.